The gui element entries for the fleets screen in GuiElements.xml do not load, because the database loader does not know their element type. The whole gui database should load with those entries included, so the game reaches a ready state and its screens can be opened and closed.

Right now the launcher loads GuiElements.xml as a plain database of Cyrotor.Unity.Gui.GuiElement, with no extra types. The fleets screen's entries use a subtype of GuiElement, so the deserializer probably cannot recognise them. Either the entries are rejected or the whole file fails to load, and the screens that depend on them cannot be built. I could mark the base class with an include attribute, but GuiElement belongs to the framework namespace, and a game-specific subtype should not leak into it. Passing the subtype to LoadDatabase at the call site keeps the knowledge in the launcher. I still need to confirm that LoadDatabase accepts extra types and hands them to the serializer.

In the game window service I also stop one failing window from aborting the startup: each load, bind and show is wrapped and logged. A test should run a short game to the start, assert that GameReady is true and that the player empire is Empire#0, and then show and hide a screen through the gui service. It should check that IsAnyScreenVisible flips each time.